Several pieces of text that must match exactly are typed out by hand in many places across the title screen, scenario selection, HUD, save-data and game-flow code. These include the scenario outcome codes, the tutor's player name, the save and data file names, screen names and the version label, which reads "version 1.0.2". A single typo, or a rename done in one place but not the others, silently breaks progress display, saved outcomes or screen routing. Each of these values should be defined once and shared everywhere. Behaviour and existing save files must keep working exactly as they do now.

Right now the `Screens` class compares `scenario.success` against the literals "gameoverFailed" and "gameoverSuccess". It uses those comparisons to decide whether the "coche" check mark is visible, whether the "goutte" drop sits on frame 2, whether the success animation with the "OnButtonSucceeded" callback runs, and whether the unlock delay gets its extra second. The same class writes "gameoverSuccess" when it marks scenarios as played. It sets the tutor button's "nom" field to "Tuteur" and puts "version 1.0.2" into the title screen's "version" field. `Hud` repeats the outcome strings, adds "gameoverSuccessAverage", and hides "screenTitle" by name. `GameData` builds the save path from "player.dat" and creates the tutor player as "Tuteur". `Game` loads "Scenarios.xml" and "Activities.xml" and switches on "screenScenario".

The problem is not a visible bug today. The outcome codes are a protocol shared by the code that writes them (the game-over handling in `Hud`, the tutor unlock loop in `Screens`) and the code that reads them (the selection screen). The compiler cannot catch a misspelling on either side. A wrong string would just make a won scenario show no drop, or let a failed one show a check mark. The version string has a different problem: it is buried in UI setup, so a release bump means searching for it.

I plan to put all of these values in one shared constants holder and have every call site reference it. An enum for the outcomes is the obvious alternative, but `success` is a string field on `DataScenario`, and `GameData` persists it through serialization. Changing its type would break existing save files. Keeping the values as strings with identical text avoids that. These must be true `const` fields, not static readonly ones, because `Game` uses `Constants.SCREEN_SCENARIO` as a `case` label in a switch, and C# requires a compile-time constant there.

The edge cases all come down to each constant holding exactly the text it replaces. If GAMEOVER_SUCCESS differed from "gameoverSuccess" by even one character, every previously saved full success would stop matching. The selection screen would then hide the drop and treat a won scenario as merely played. It would also stop the `Hud` logic that refuses to downgrade a full success to average. TUTOR_NAME has to stay "Tuteur" so the tutor created in `GameData` and the label in `Screens` agree. The save file name must stay "player.dat", or players appear to lose their progress. VERSION_NUMBER needs particular care. The label currently shows "version 1.0.2" including the word "version", so the constant has to carry that full text, or the title screen changes.

Beyond this file, the same replacement is needed in `Hud` (outcome checks, replay and quit button logic, hiding the title screen), `GameData` (save file name, tutor player) and `Game` (the two XML file names and the screen switch). I am deliberately leaving other literals alone for now, such as the child clip names, the "Suivant" button text, sound and music names, and the frame numbers. Those are local to one spot and are not shared contracts. Other scripts may still compare outcome strings directly, and that needs a look before I call the sweep complete.

A test should check that each new constant equals the literal it replaces. Above all, the three outcome codes, the tutor name, the save file name and the full version label must be unchanged. A second check should load a save produced before the change and confirm that fully succeeded scenarios still show the drop and check mark, and failed ones still show no check. The tutor's unlock path should still mark every scenario as a full success.